BatchPostingForm declares its DevExpress controls, from MainTabPage to ExtraChoice2, as Friend WithEvents fields in a hand-written control declarations region. Those fields probably also exist in the Windows Forms designer code for the same partial class, and if so the form carries two declarations of each control. The same pattern appears in other forms such as BatchSaveForm, ControlsForm and ReportFilterForm4. Each control should be declared in exactly one place, so the project builds cleanly and the designer alone owns the control fields.

Today the partial class BatchPostingForm has a region, closed by the "Deklarasi Kontrol" end marker, that holds a summary comment and then a long run of Friend WithEvents fields. The fields cover tab pages, group controls, lookups, date edits, check edits, text edits, labels, a progress bar and buttons. The summary explains that WithEvents reattaches any Handles clauses whenever one of these fields is assigned. After the region comes the private _components container, which is the usual designer-style field. The form looks as if it keeps its own copy of the control declarations next to whatever the designer produces.

I think the cause is duplication. The designer code for a form normally declares every control it creates as a Friend WithEvents field. If a second partial file declares the same names, the compiler reports duplicate members and the build fails. Even if it somehow compiled, there would still be two lists of controls to keep in step. I still need to confirm, field by field, that the designer partial declares each of these names, including the oddly suffixed ones such as MainTabControl2, NotesMemo2 and ExtraChoice2. The suffixes are unclear to me, but what matters is that they match exactly.

The fix I want is to delete the hand-written list and leave the designer as the single owner. The other choice would be to keep these declarations and strip them out of the designer file. That is the wrong direction: the designer regenerates its file and would write the fields back, recreating the conflict. Changing the fields from WithEvents to plain fields would also be wrong, because it would break any Handles clauses elsewhere in the form. Deleting the duplicates is smallest and matches how BatchSaveForm, ControlsForm and ReportFilterForm4 are being cleaned up.

The main edge case is event wiring. Any method in BatchPostingForm with a Handles clause on one of these controls, such as ApplyButton2.Click or BrowseButton2.Click, only compiles if the remaining declaration is still WithEvents. I need to check that the designer declarations keep that modifier. Code that refers to these controls by name from elsewhere in the assembly also relies on them staying Friend. Another edge case is a control that only exists in this hand-written list and is never created by InitializeComponent. Removing its declaration would cause compile errors where it is used, and that would point to dead code that needs its own decision.

The summary comment is left sitting directly before the end of the region with nothing after it to document. I should check whether that causes a documentation warning and remove or move the comment if it does. The sibling forms drop their matching summary comments together with their fields, so the same clean-up probably fits here. The same review applies to any other forms in the project that have such blocks.

For verification, the key check is that the project compiles with no duplicate-member or missing-member errors. The form should also open in the designer without losing controls. A simple UI or smoke test should open BatchPostingForm and confirm that the main controls exist. It should also trigger a couple of Handles-bound events, for example clicking the apply and browse buttons, to show the handlers still fire.